Finding beats in the world never unlocks the beat achievements. Players who find their first beat, half of the beats, or all of them get nothing. The earn-all achievement that counts the all-beats achievement can never complete either. These milestones should be awarded as beats are found.

Today LootDropper marks a beat as found in BeatsTable through SetBeatFoundByID, and nothing looks at the running total. The BeatsAchievementData assets for finding one beat, half the beats and all the beats exist, but nothing ever awards them. I'll give BeatsTable a method that counts the found entries in its beats list and awards each milestone that count meets. The drop path calls it right after marking the beat. Recounting each time, rather than tracking increments, stays correct when a beat is already found. It also leans on Award being idempotent.

Bounds need care. "Half" uses found * 2 >= count, so for an odd count it rounds up. "All" uses equality. Award itself also has to start granting the earn-all achievement once every qualifying achievement has been awarded. A test should drop each beat in turn and check all three flags against those bounds. It should check that earn-all waits for the other qualifier, then fires, with no exceptions.